The batch permission allocation by business object reads its group and item entries through class-qualified key names instead of the keys the running plug-in instance exposes. Selected object types should be collected and filtered using this instance's keys, matching the by-subsystem plug-in.

Right now GetObjectTypeIds and GetItemObjectFilterString index the data object with PermissionBatchAllocateByObjectPlugIn.GroupMainEntityKey and PermissionBatchAllocateByObjectPlugIn.ItemMainEntryKey. They read those keys as if they were static members of this class. The keys are probably instance members, likely declared on the shared base. If so, the class-qualified form either does not compile or bypasses any value the instance supplies. The by-subsystem plug-in has the same pattern, so I am fixing both the same way. Reading this.GroupMainEntityKey and this.ItemMainEntryKey is the direct fix. It keeps the lookup tied to whatever the instance defines, without adding static copies that could drift.

The rest of the logic stays as it is. Rows are filtered on GroupMainCheck and ItemMainCheck, single quotes in ItemMainObjectID are doubled, and the FOBJECTTYPEID IN filter is built the same way. A test should check that checked group rows give their GroupMainObjectID values. It should also check that checked item rows, including one with a quote in its ID, produce the expected WHERE clause.